This page crashes with a null reference when it is opened without the NDT (news date) query parameter, or when the page lock lookup finds no lock value. Both cases should behave like "empty": default to today's date and treat the page as not locked, instead of erroring.

The page reads `m_strNewsDate` from `Request["NDT"]` and only falls back to today when the value equals the empty string. A missing query parameter gives null, which skips the fallback, so later date handling probably fails. The lock check casts `m_sqlCmd.ExecuteScalar()` to string and calls `Trim()` right away. When the query returns no row the result is null, and if the column holds a database null it is DBNull. The cast fails in that case, or the trim throws.

I'll extend the date check to treat null the same as "". For the lock, `Convert.ToString` turns null into an empty string, and I think it does the same for DBNull. An empty result then leaves `m_bPageBuilding` false. That fits better than an explicit null check, and it matches how the other Advert pages read their lock user. A test should cover opening the page without NDT and with no lock row present.